I want a test for closing the start's editors. It should close every open editor through the File menu's "Close editor" item and check that the start keeps running and can open a program again afterwards. Right now the helpers that find the main window and click a menu item are private to one test class. Other test classes can't use them, so this test has nowhere to live except beside unrelated tests.

Today one test class has its own private MainWindow, which walks Application.OpenForms looking for a PELTELOR.ElreVia.HostStart.MainForm. It also has a private ClickMenu that searches MainMenuStrip for a top-level menu and a drop-down item by their texts. ClickMenu calls PerformClick, pumps the host, and throws InvalidOperationException when nothing matches. I want the new closing test in FactoryDiffJobsTests, so these helpers belong in the shared Host helper class as public statics. I'm moving them, not copying them.

Host already keeps the form it started in s_form. That lets MainWindow just return s_form instead of scanning open forms. The scan could also pick up the wrong window or return null once editors close. The menu search stays the same. Here I only delete the private copies, and the existing calls should now resolve to Host.ClickMenu. That still needs a check, since the class may call it without qualification. The test should open a program and then click "&File"/"&Close editor" until EditorViewInFront is null. A cap on the loop count stops it from spinning if the close does nothing. The test then asserts that no editor is in front and that OpenProgram still returns an editor.